The edition builders for CControlTrackManiaBigScores (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020) declare their Build method differently from the other edition builders in the project. Those builders, such as the CVskCollection and CFuncTreeSubVisualSequence ones, declare Build as a plain hiding member. The BigScores builders should follow the same pattern so the type builds cleanly against its shared members base. Each edition must still produce a CControlTrackManiaBigScores from its own recipe and its own GameVersion.

Each nested edition class in this builder declares Build with the override modifier. Each one returns the result of BuildNode, given a recipe and the matching GameVersion. TM10 and TMPU use CreateRecipe0, TMSX and TMNESWC use CreateRecipe1, and TMU, VSK5 and TMF use CreateRecipe2. MP3 uses CreateRecipe3, and TMT, MP4 and TM2020 use CreateRecipe4. Other builders in the project follow a different convention. The CVskCollection editions, for example, declare `public new CVskCollection Build()`, so the method hides a base member instead of overriding a virtual one.

Override only compiles if the base members class declares Build as virtual or abstract with a matching signature. These edition classes derive from a generic members base, and that base probably does not declare Build that way. I still need to check it. If it does not, every override here either fails to compile or relies on a member that should not exist. Either way this builder is out of line with its siblings.

The fix I want is to change override to new on all eleven Build methods and leave their bodies alone. I could instead make the base Build virtual so the overrides stay valid. I rejected that because it would need a body in a shared generic base, and that base does not know which recipe or edition applies. It would also make this one type depart from the hiding pattern the other builders use. Removing the modifier entirely is also an option, but that only trades the problem for a hiding warning. The doc comments stay as written. That includes the one on TM10 telling maintainers to keep the recipe's version and the BuildNode version the same, and the notes on TMSX, TMU and TMT about their recipe groupings.

The semantic difference needs care. With new instead of override, a call through a reference typed as the base members class no longer dispatches to the edition's Build. I need to search for callers that hold a base-typed reference and expect edition-specific output. If any exist, they would need the concrete edition type. Inside each class, BuildInterface returns the result of Build(). That call binds to the edition's own new method, so the interface-returning path still goes through the correct recipe and version.

Nothing else in this type should need to change. The WithObjectLink overloads and other With methods already use new, so the whole class ends up consistent in how it shadows base members. Other builders are being brought in line at the same time, for example the GameVersion naming and the renamed argument in the CVskCollection BuildNode calls. Those are separate from this type, and I won't touch them here.

A test should build each of the eleven editions and check that the node is a CControlTrackManiaBigScores. It should also check that the node was built with that edition's GameVersion and carries its recipe's chunk set. For example, TMSX and TMNESWC should have the two CControlBase chunks that TM10 and TMPU lack, and TMT, MP4 and TM2020 should have identical chunk layouts. A second check should confirm that BuildInterface returns an equivalent node for each edition. Beyond that, the main guard is that the project compiles without a hiding or override diagnostic on these methods.